The data-access classes for cars and property fees carry English doc comments, while the team that maintains this parking and property-fee system reads and writes Chinese. The comments describe which tables each class covers (tCar, tCarFeeList, tPropertyFeeList, tUnitNo) and what each query returns. We want those same explanations in Chinese, keeping their meaning exact, so maintainers can understand the month-range rules and return values without translating.

The AboutCar class wraps queries over tCar and tCarFeeList. CarFeeList_Query finds cars by a partial plate, unit or space and attaches each car's latest dEndDate. Get_CarFeeList_EndDate returns the last covered day formatted as yyyy-MM-dd, or an empty string when the car has no payments. CarFeeList_List lists a building's payments within a yyyyMM month range, where an empty bound leaves that end open, and joins in tUnitNo and tParkNo. The code is fine. Only the comments are in the wrong language for the people who maintain it, so the behavior, SQL and signatures stay as they are.

I am translating each comment one for one and keeping the same details. These are the partial plate match, the "" return, the open-ended empty month, and the unit and space joined into the fee list. Nothing may be added or dropped. AboutProperty gets the same treatment, including its "latest first" ordering note, and other classes in the namespace probably need the same pass. I'll use "//" with no space after it, unlike the existing "// " style. No test can check comment text. The build should still compile unchanged, and a reviewer who reads Chinese should confirm that each comment still matches its query, especially the empty-bound month semantics.